Exporting a phase that has no fights yet fails with an exception in this export, while the bracket export above handles the same situation. It should behave like the bracket export, treating an empty phase as level 4, so organisers can export before fights are generated.

Right now the export computes `niveau` by filtering `DC.Combat` to the current phase and calling `Max(o => o.niveau)`. When the phase has no fights, that `Max` over an empty sequence throws. The whole export then aborts before the XSLT step runs. The bracket export earlier in the file copes with an empty phase, and its comment says it treats that case as level 4. I want both exports to agree.

My fix is to project the `niveau` values, materialise them with `ToList()` so the fallback runs in memory rather than being translated by the query provider, and apply `DefaultIfEmpty(4)` before `Max()`. I could instead wrap the call in a try/catch or cast to a nullable and coalesce, but matching the bracket export's default keeps them consistent. When fights exist the result is unchanged. A test should check that a phase with no fights exports without throwing, and that a populated phase still gets its highest level.